The date-valued wrapped properties on ExternalIntegrationResponseViewModel (LastUpdatedDate and EventDate) sit in the same hand-written block as every other wrapped property. The same is true of several sibling view models. We want those members kept in their own part of each class so they can be maintained together. Every consumer, binding and dirty-tracking behaviour must keep working exactly as it does today.

Today ExternalIntegrationResponseViewModel is a single non-partial class over BaseEntityWrapper<ExternalIntegrationResponse>. LastUpdatedDate and EventDate follow the usual entity-backed pattern. With no Entity, the getter returns default(DateTime?) and the setter does nothing. Otherwise Equals compares the stored value with the new one, and only a differing value is written and followed by a call to AddConditionalIsDirty. RaisePropertyChanged fires whenever an entity exists, even when the value is equal. Related view models, such as LatestPortCallEventResponseViewModel, PortCallHeaderDetailViewModel and VoyageEventBadWeatherDetailsViewModel, get the same treatment. I plan to make the class partial and take these two properties out of this file. I am not folding them into a shared setter helper, because that could subtly change when dirtiness or notification happens.

The main risk is that the properties vanish if the other partial part does not declare them with identical names, types and bodies. Bindings to LastUpdatedDate and EventDate would then fail without an error. The other part must sit in the same namespace and must not declare a conflicting base type. I should also check that nothing ends up declared twice. Tests should pin down the edge cases. With no entity, the getter returns null and setting a value is ignored. Setting an equal value raises PropertyChanged but does not mark the wrapper dirty. Moving between null and a date, or changing the date, marks it dirty. VesselId and EventId must remain unaffected.